The reconnect retry counter in GameClient is a public static field with a misspelled, unclear name, `reconectiontime`. The name reads like a duration, but the field actually counts reconnect attempts. It should be renamed so that anyone reading or touching the reconnect logic sees at once that it is an attempt count. Behaviour must stay exactly as it is.

Today `ReConnect` runs on each timer tick. It logs and post-increments `reconectiontime`. If the socket is connected, it stops and disposes the timer, resets the counter to zero and tracks the reconnected event. Otherwise, once the counter is greater than 4, it sets `socketConnected`, unhooks and disposes the timer, resets the counter and reports the localized RECONNECTFAIL through `DoHandle_Inner_Fail`. The field holds a number of attempts, not a time, and its spelling makes it easy to misread or mistype. I'll rename it to `reconnectAttempts`. I'm deliberately not touching the threshold, the post-increment inside the log call or the reset points, because this is only a clarity fix.

Because the field is public static, other code could reference it. This file is the only code change, so I'll search the project to confirm there are no outside uses. All four uses inside `ReConnect` need to move to the new name together. A test only needs to pin down unchanged behaviour: after the counter exceeds 4 the fail path fires once, and the counter resets to 0 on both the success path and the fail path.